Proximity search by defined groups sends the haulier ID instead of the company ID when it asks the service for unit proximities. For accounts where the two differ, the results are wrong or empty. The group search should be scoped to the user's company, the same as the other lookups.

In the defined-groups branch of the proximity search switch, the code trims each configured group id and converts it to a long in definedGroupIds. It then calls client.FetchUnitProximitiesByIdsAsync with Application.HaulierId as the first argument, followed by the session id, the selected location's GeoPoint and the group list. The service expects a company identifier there. Where a haulier id and a company id are not the same value, the call is scoped to the wrong owner and the groups will not resolve. The fix is to pass Application.CompanyId instead and leave the rest of the call unchanged.

The SpecificVehicles branch builds its own id list, and its service call probably needs the same check. I'll also search for other HaulierId uses passed to proximity calls. A test should run a group proximity search for a user whose company and haulier ids differ, and confirm that the request carries the company id and returns that company's units.